The handle map encoder always splits its output at one fixed chunk size. Because of that, a test can only check multi-chunk output and chunk boundaries by building a very large handle list. I want callers to be able to choose a smaller chunk limit, while existing callers still get exactly the same bytes as today.

Right now `Encode` writes each handle/location delta pair into `body`. It then checks `ms.Position - szPos + body.Length > ChunkLimit`. When that is true, it closes the current chunk with `CloseChunk` and starts a new one with two zero size bytes. `ChunkLimit` is a constant, so a small fixture never gets past the first chunk, and the split path goes untested. I will add an optional `chunkLimit` argument that defaults to `ChunkLimit` and use it in that comparison. The default keeps every current call site and its output the same. I am not making the limit a mutable static, because that state would leak between tests that run in parallel.

One edge case is a limit so small that a single delta pair cannot fit in a chunk. The doc comment's guarantee is written against the real limit. How the loop behaves near a tiny limit still needs a look, so tests should use limits that can hold at least one entry. A test should force several chunks with a small limit and check that each chunk's size, which counts its two size bytes but not the CRC, stays within the limit. It should also check that the output decodes back to the same handles and locations, and that calling without the argument gives the same bytes as the default.